The presentation and scene codec code is hard to read because many locals carry cryptic or misleading names: ps, ssource, mre, par, seriesRefss, gtAttr, shutt, al, po and others. Some names describe the opposite of what happens. For example, a method named EncodeMesh actually reads a mesh out of a data object. The code also keeps several throwaway temporaries that exist only to be returned or assigned on the next line. I want these names to say what the values are, so that reviewers and future maintainers can follow the logic. Behaviour must stay exactly the same.

This is a readability pass over the codec. Nothing about the DICOM handling is meant to change. Across the presentation-extraction, aspect-filtering, mixing, squeezing, merging and conversion routines, locals have names like ps, s, ssource, mix, m, mImageRef, val, rep1, par, mre, seriesRefss, imageRefss, modFuncAttr, gtAttr, ol, grupAttr, shutt, visSeq, lsSeq, po, pn, al, si and offs. Each one is a short-lived local, so renaming it cannot leak beyond its block.

A few names are actively misleading, not just short. In the merge routine, par holds the attribute from the other presentation and mre holds this object's own attribute. Calling them otherAttribute and ownAttribute makes the direction of DICOMMerger.Merge(own, other) readable. In the frame-reference code, a local named imageRef is really an array, and aspect in the frame-check loop is really the array of referenced image SOP items. I'll call these aspectRefArray and imageSops. The private method EncodeMesh builds a DICOM.Mesh from an IDataObject, which is a decode. The Mesh getter and the method's own recursive call over child meshes both use it, so I rename it to DecodeMesh and update both call sites. It is private, so nothing outside the class can reference it, but I still want to check with a search that nothing uses it by reflection or name.

Several temporaries can be folded into their only use. The extraction method stores ps.Count in count, copies to psarray and returns it. The selection branch does the same with selArray. The Overlaid setter computes a bool value and then assigns it. The Mesh getter declares mesh as null, assigns it and returns it. Inlining these keeps evaluation order and results identical: the count check still reads the same list before the ToArray call, and the null-versus-empty-array contract documented in the comment stays as it is. I'm deliberately not reworking any control flow, nulls or loop bounds here, even where it is tempting. For example, the extraction method could return an empty array, but callers test for null, so that stays.

Some new names risk collisions, and I need to check each scope. In the sopMap routine, imageRefs is already declared earlier inside the aspect loop, and I now want that name for the series loop's ImageReferences. The two are in sibling scopes, not nested, so C# accepts it. I'll confirm this by compiling, because C# rejects a name that shadows an enclosing local. Similarly, seriesRefArray appears in two different methods, which is fine. In the conversion method, shutters and overlays must not clash with members named Shutters or Overlays. Casing differs and they are locals, so they are acceptable.

Comments and string literals stay untouched, including the "expicit" typo in the report text. Changing that would alter report output, and some diagnostic comparison may rely on it. The tab-indented block around SqueezeAspects keeps its existing indentation, to avoid noisy whitespace churn.

For verification, the build is the main guard. Beyond that, the existing tests around extracting presentations per image and per frame should still pass unchanged. So should filtering aspect sequences by image reference, merging sequence attributes, converting private modality and presentation trafos, overlays and shutters to standard form, and decoding nested meshes. If a test is missing, one worth adding decodes a mesh with child meshes and checks that a non-mesh child gives a null entry. Another checks that extraction returns null rather than an empty array when nothing is found.